Several places in the tape editor create a throwaway local variable only to use it once on the next line. Examples are the blank Bitmap given to pictureImgBox.BackgroundImage, the TstrEnabled flag written by binWriter, and the cast image in the tape preview code. These one-letter or redundant temporaries make the code harder to read. The cleanup should change nothing that users see or anything in the saved files.

The handlers that blank the gradient preview each create a Bitmap of size w by h into a local (a, c, d), and the very next line assigns it to pictureImgBox.BackgroundImage. The names carry no meaning and the locals are never used again. The save routine copies valueData.TstrEnabled into strEnabled just to pass it to binWriter.Write. I plan to inline each one straight into its single use. The serialized field order matters here, because the comment says font reconstruction depends on it. Inlining keeps the same Write call, with the same bool argument, in the same position, so the file layout does not change. I am leaving the existing comments attached to the lines they describe.

The related files use the same pattern, and I want them to match. The picture-box loader wraps new Bitmap(allData.PicFileName) in a temporary. The save path copies DrawShowBox.Image into a local before constructing a Bitmap from it. The tape view casts workImage to Image as tapeImage, which is a redundant upcast, and then uses it for workPictureBox.Image and the TextureBrush. I can pass workImage directly in both places with no change in behaviour. No tests are needed beyond checking that the gradient, pattern and save/load paths still behave as before. A round-trip of a saved file should still read TstrEnabled and the font fields back correctly.